On the digitação screen, the dialogs for printing the peripheral request, printing the batch items and showing the cancellation reason are opened modally, but their forms are never released. Every opening leaves window resources behind, which builds up over a long session. Each dialog should be released once the user closes it.

In frmDigitacao, each handler checks that objNegocio.LoteCarregado is not Nothing. It then creates frmImprimeSolicitacao, frmImprimir or frmMotivoCancelamento and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. Its handles and controls therefore stay alive until the garbage collector finalizes them, and repeated openings pile them up. The same pattern appears in many other modal call sites across the project, so I am treating this file as one part of a wider cleanup.

I will call Dispose right after ShowDialog returns. A Using block would also release the form when ShowDialog throws. Calling Dispose explicitly keeps these sites in step with the others and leaves the existing Try/Catch unchanged. None of these three handlers reads a property from the dialog after it closes, so disposing it at once is harmless here. Elsewhere, sites that read a result after Dispose, such as LinhaSelecionada or TipoSelecionado, still need a look. A test should open and close each dialog repeatedly, then check that the form reports IsDisposed and that the handle count stops growing.